When the sales voucher form runs as a modal dialog, closing it after a voucher is registered only works on Mono through a workaround that hides the form. That path depends on platform checks in more than one place. It should end the same way on Windows and Mono: closing events fire, no confirmation is asked, and any follow-up message box still appears. Separately, the RI VAT box should be editable only when `Factura` is 0.

Right now, after `SalgoForm` the code clears `MaskCuit` and then branches on `Modal` and `Mono.Runtime`. On Mono a modal form is hidden; everywhere else it is closed. The comment explains why. Mono's `Close` raises the dialog's closing events and disposes it straight away. The message box that follows from `RegistraE_Click` would then swallow the posted quit message. To make the hidden dialog raise `FormClosed`, the closing handler sets `DialogResult = Cancel` on Mono. That spreads one workaround across two places.

Setting `DialogResult = DialogResult.Cancel` when the form is modal ends the dialog by its result once the click handler returns. `RegistraE_Click` can still show its message box first, and this behaves the same on both platforms. So I drop the runtime check here and remove the Mono-only `DialogResult` assignment in the closing handler. A non-modal form still calls `Me.Close()`. Clearing `MaskCuit` stays as it is; it is probably what lets the closing handler skip the confirmation.

While here, I enable `TextIva_RI` only when `Factura = 0`. Tests should check four things. After registering in a modal form, the `RegistraE_Click` message box appears and the dialog then closes. `FormClosed` runs and the caller sees Cancel, with no confirmation prompt. The non-modal close is unchanged. `TextIva_RI` is enabled only when `Factura` is 0.